When several player updates get merged into one frequent-update container, an update that carries no clan id wipes out the clan id an earlier update already put there. Merging should keep an existing clan id unless the incoming update actually sets one, matching how changes are applied to the player.

Right now MergeIntoFrequentUpdateContainer copies JoinedClanId into the container without any check. Its own doc comment says so: unlike ApplyChangesOnPlayer, a null here overwrites whatever clan id the container holds. So if a frame that set the clan id is followed by a frame that didn't touch it, the merged result ends up with no clan id and the join is lost. The fix is to copy JoinedClanId only when it is non-empty, using string.IsNullOrEmpty. That also treats an empty string as "not set", which is probably how ApplyChangesOnPlayer sees it, though I should confirm that.

The catch is that clearing a clan id (leaving a clan) can no longer travel through this field as null. I need to check whether leaving a clan is signalled some other way. The doc comment has to be rewritten to say the merge now behaves like ApplyChangesOnPlayer. The inventory merge stays the same. A test should merge an update with a clan id and then one with null, and assert the clan id survives. It should do the same with an empty string. It should also check that a later non-empty id replaces an earlier one.